When the ASN.1 lexer meets a character that can start no token, such as '$', it prints a bare "line L:C no viable alternative…" message, skips the character, and the parse carries on. Parser errors instead stop at the first one and name the file. Lexical errors should stop the parse the same way and report "File <name>, line L:C", so users get one consistent failure.

Today asn1Lexer leaves error handling to the base Lexer. NextToken catches the NoViableAltException, reports it through EmitErrorMessage with the default header, skips the character and goes on. asn1Parser already turns its first error into a SyntaxErrorException whose header names the file. To match it, I override EmitErrorMessage to throw SyntaxErrorException, and override GetErrorHeader to build "File " + Path.GetFileName(input.SourceName) + ", line " + e.Line + ":" + e.CharPositionInLine. That is the format the parser uses. I reuse the existing exception type rather than adding a flag or counter, because the driver probably already catches SyntaxErrorException for .asn1 files. I do leave acnLexer alone in this file: acn parsing recovers and counts errors, and that lexer gets its own counting.

The comments at the top of the class and on SyntaxErrorException need updating. The old lexer test counted on recovery: a recording subclass collected the messages and checked that tokens after the bad character still came through. It has to go. The new test parses a module with '$' on line 2, with source name "/tmp/bad.asn1". It asserts the exact message "File bad.asn1, line 2:14 no viable alternative at character '$'". That pins down the base-name stripping, the position, and the fact that the throw gets out of moduleDefinitions.